When a product update file lists set contents (itemized parts with quantities) or a pick-from-group collection, importing it should mark the product as a prepack or a collection. Its stored choices should be exactly what the file lists. Importing the same file again must replace those choices, not pile up duplicates. Nothing checks this today, so a regression could quietly corrupt set contents for anyone who re-runs an update. A test should pin it down.

The existing tests call LoadTwoProducts and then run ProductUpdateImport against a .pus file written into _dir, so parts 1001 and 2002 probably exist before the import. No current test covers the itemize or collection elements inside a product. I want one that builds a small file with two new products. Part 7007 is a starter set made of two of 1001 and one of 2002. Part 8008 is a "pick two" collection drawn from group 10. The test imports that file twice on one NortenoDbConnection. Running it twice is the point: if the importer appended rows instead of replacing what the product held, the second run would double them.

For the assertions, IsPrepack should be true on 7007 and IsCollection true on 8008. product_collection should hold three rows in total, which fits two itemized parts plus one collection group. That count only works if itemize entries land in the same table as the group choice. I still need to confirm the importer stores them that way, and if it uses a separate table the expected count has to change. I will also check that the row for 8008 carries IdGroup 10, through a join on product.Id, so the group number is really stored and not just any row.

I am adding only a test here, with no importer change. If it fails, the failure points at the replace-on-reimport logic in ProductUpdateImport, which would then need a look.